Books and feeds that live on Dropbox, OneDrive (skydrive) or a Synology NAS can't be opened through the URI cache today, because it only knows web, file and storage addresses. Cloud addresses should download into the cache like any other source, with progress reporting and a callback on failure.

Right now the cache's download entry point sends http-style addresses through basic or digest authentication. It then turns file:, folderstorage: and storagecard: addresses into local paths. Anything else falls through to the path == null branch, so a dropbox:/, skydrive:/ or synology:/ address never reaches its connector. I'll put a cloud check just before the path resolution. When it takes the address, it starts the download on its own thread, and the method returns null the same way the asynchronous branches do. The result then comes through the callback.

The cloud handling is sizeable: parsing id|name and source|path, resolving a Synology source through MainViewModel, and listing Synology folders. So I'll make URICache partial and keep all of that in a separate file rather than growing this method. Edge cases: a synology: label that matches no source should not be treated as cloud. A connector exception should be logged and call cb with null. Tests should pin down that file: and storage addresses still resolve as before.